The debug console has no way to step an optional Duration setting up or down. An example is the world-unlock notification interval override. Testers can only pick fixed presets or clear the value. They want to nudge a duration by one second at a time from the console, so notification timing can be tried without rebuilding.

Duration already has a Config parser, plus + and - operators that work on millis. fromSeconds makes one from a number of seconds. The generic console helper for optional numeric refs needs two things from its type: a way to add two values, and a way to turn the integers 1 and -1 into a unit step. So Duration needs an instance of the Numeric typeclass. I build it with Numeric.Lambda, using the existing + operator for add and fromSeconds for fromInt, so one step is one second. This keeps it consistent with how config expresses durations.

The other option is a registration method just for Duration in DConsole. That would duplicate the preset and None logic for every unit type, so the typeclass is the better fit. fromSeconds takes a float, and it probably accepts an int argument through implicit conversion. I should check that. A test should check that stepping from None begins at defaultVal and moves by exactly 1000 millis.